The level-one test fights for a fixed 125 units and then expects the timer label to read zero. When the level's timing changes, this breaks or passes for the wrong reason. It should fight until the timer nears its end, then confirm the second dialogue appears and the clock reaches zero.

Right now the test taps Nivel1, confirms with "click Si", waits 0.1, checks that DialogoUno(Clone) exists, then calls p.Pelear(125) once and asserts the result contains "[Label] Tiempo: 0". That 125 is a guess at how long the level lasts. If the level's length, the startup wait or the frame timing shifts, the one long fight either stops before the timer runs out or runs far past it. Either way the test never checks that the end-of-level dialogue actually shows up.

I'll fight one unit at a time and read the remaining time with a Tiempo helper that parses the label from Pelear's output. The helper probably needs to be added. I loop while the time is above 3. Once it drops to 3 or below, I wait up to 6 for DialogoDos(Clone), then fight 3 more and assert the label reads zero. The existing checks for no Enemigo or Poder and a present Piedra stay as they are. The helper has to cope with a missing or unparsable label so the loop can't spin forever.